Speech playback with word highlighting has two faults. It throws a null reference when no sound model is assigned. When there is a single keyframe and the animation repeats, the word is highlighted on the first run only and not on later passes. Playback should work without a sound model, and the lone word should be highlighted on every repetition.

Two checks call soundModel.IsSpeakerSoundOn() without first checking soundModel for null. One is where playing is set and other audio slots are faded to 0.15. The other is the once-per-run ducking branch, which runs while !playing and AnimController.sounds.Count > 0. If a component has no sound model, both paths throw. I will add a null guard in front of both calls. With no model there is no way to tell whether speaker sound is on, so skipping the fade is the reasonable choice. The alternative is to require a model everywhere. That is heavier, and the ducking is optional anyway.

The single-keyframe case only highlights when currentkeyFrame == null. On a repeat, currentkeyFrame probably still refers to the keyframe from the previous run, unless ResetRepetion clears it, which I still need to check. I will widen the condition to also accept a current keyframe whose index is below keyFrames[0].index. A stale, earlier keyframe then gets replaced once currentFrame reaches that index. When currentkeyFrame already is keyFrames[0], the index comparison is false, so HighlightWords(0) is still not called again on every frame. Tests should cover three things: no exception with a null soundModel, the highlight firing again on a repeat run, and no re-highlighting within a single run.